In DBDataCommand, FormatParameterName hard-codes each platform's parameter prefix ("@" for Firebird and MSSQL, an empty string for Oracle). It ignores the per-platform prefix constants the class already declares, and a comment warns that the two must be edited together. Make the constants the single source of prefixes so they cannot drift apart.

Right now DBDataCommand declares cFirebirdParameterNamePrefix, cMSSQLParameterNamePrefix and probably cOracleParameterNamePrefix. FormatParameterName never reads them. It returns "@" + name for Firebird and MSSQL and "" + name for Oracle, and the doc comment on the constants admits that any edit has to be made twice. Other code may read these constants, so I should check that. If it does, a change to only one place would make parameter names disagree with the SQL text. I'll have each switch case concatenate its platform's constant, and I'll rewrite the comment to say only what the prefixes are. The default path still returns the name unchanged, and the values stay the same, so output should not change. I expect the Oracle constant to be empty, but I need to confirm it.

While I'm in the class, the explicit (DbParameter) cast on this.Parameters[i] is redundant because the indexer already returns DbParameter, so I'll drop it. A test should check FormatParameterName for each platform: "@x" for Firebird and MSSQL, and for Oracle the name with no prefix, which should be plain "x".